The potentiometer element in the meter library reads its style values (needle movement, label offset, scale length, scale movement, original offset and the colour looked up by name) through a different style accessor than the other meter elements. The Meter90 and Meter180 elements are being moved to one common style source, and the potentiometer should read from that same source too. Otherwise it may show values from a different style than its neighbours, and the older lookup path cannot be retired. Keys, defaults and override behaviour must stay exactly as they are.

Today every style-driven getter in this potentiometer code falls back to `_globalcontext.Visuelembase.Styles.Current` when no override applies. The getters call `GetDINT` with keys such as "Element-Potentiometer-Common-NeedleMovement" (default 85), "-LabelOffset" (50), "-ScaleLength" (15), "-ScaleMovement" (64) and "-OriginalOffset" (0), and narrow the result with `DINT_TO_INT`. One getter calls `GetUDINT` with a computed key from `temp6.GetString()`, a default of 4286578943L and a `tempParam0` wrapper, then masks the result with 4294967295L.

The problem is that the meter elements do not agree on where the active style comes from. Meter90 goes through `StyleGlobals.CurrentStyle` and Meter180 through `VisuSettings.Store`, and both are moving to `Visuelembase.Clients.Style`. If the potentiometer alone stays on `Styles.Current`, it could resolve against a different style object than the other meters on the same page. It would also keep an older accessor in use that the rest of the library is leaving behind. Since `Clients` already carries per-client state such as `Clients.Counter`, `Clients.Style` is probably the style that belongs to the client being rendered, and that is the source I want all of them to use.

I take the direct route and swap only the receiver of each `GetDINT`/`GetUDINT` call to `_globalcontext.Visuelembase.Clients.Style`, keeping the argument lists unchanged. I could wrap the lookup in a local helper or cache the style object per call, but the surrounding code calls the accessor inline every time, and the sibling meter files do the same. A one-to-one substitution keeps this file consistent with them and makes any change in behaviour easy to trace to the source object alone.

The edge cases sit in what must not move. The override branches (`this.Override.OverrideMode == 1`, returning `this.Override.Scale.*`) stay untouched. So do the `LabelConfig.Format.Name.Equals(StyleDefaults.DefaultName)` checks that pick the style path for ScaleLength and ScaleMovement, even in the nested else branch where both paths call the same lookup. Every key string and default literal has to be carried over character for character. In the `GetUDINT` case, the write-back through `tempParam0` into `temp7` and the 32-bit mask have to remain, even though the comment says that value is not used further. I also assume `Clients.Style` exposes `GetDINT` and `GetUDINT` with the same signature, including the nullable wrapper argument and `GlobalContext`. The sibling files suggest it does, but I still need to confirm it compiles against the actual type.

Beyond this file, the other meter elements are being moved in step. I still need to search the project for any remaining uses of `Styles.Current`, `StyleGlobals.CurrentStyle` and `VisuSettings.Store` in element code. Whether those older accessors can then be removed, or are still used by non-meter elements, needs a separate look before anything is deleted.

A test should set a known value for each potentiometer key on the client's style and check that each getter returns it when no override is active. It should also check that the hard-coded defaults (85, 50, 15, 64, 0, and 4286578943 for the colour lookup) come back when a key is absent. With override mode 1, the override values must still win, and with the default label format, ScaleLength and ScaleMovement must read the style regardless of override. A multi-client case is also worth covering: two clients with different styles should see different potentiometer values, matching what the Meter90 and Meter180 elements report for the same clients.